When a purchase is credited while the game is already paused with the pause/missions panel open, dismissing the reward box resumes the game, even though the player never unpaused. Closing the reward box should leave the game paused with the pause panel still showing, as it was before the reward.

When the reward message box closes and the panel manager has no hidden panels, BattleGUI pushes the current panel by itself. Then, if GameState is Paused, it calls ResumeGame and turns the top GUI, marketplace and screenshot button flags back on. It never asks who paused the game. When the reward box opens, the code pauses only if the game is neither Paused nor Frozen. So a reward that arrives while the player's pause panel is up skips the pause step, but closing the box still resumes the game. I plan to record in a private bool whether the reward box itself did the pausing, set it at the point where PauseGame is called, and resume only when it is set. I clear it on close so it cannot carry over to a later reward.

Testing only whether the state is Paused cannot tell a player pause from a reward pause, so the extra flag is needed. The branch with hidden panels stays as it is. The test in BattleTests pauses through the missions button, sets PendingPurchaseNotifications to "G:100", waits, and taps the reward box. It then asserts that PlayerGold is 100, that the game is still paused, and that PauseMissionsPanel is still visible. After that, the existing resume tap should still bring the game back to Playing.